The PostgreSQL data service passes GSQL to Npgsql untouched, because the translation step simply returns its input. Queries that use Oracle-style functions therefore fail or misbehave on PostgreSQL. That covers converting a text timestamp with the 'ts' format, a single-argument TO_CHAR, and CONCAT, where tree queries rely on a NULL argument producing NULL to find root nodes. The translation step should rewrite these forms into PostgreSQL equivalents, including when they are nested. Text inside string literals must stay untouched. An unclosed function call should produce a clear error rather than silently malformed SQL.

Right now Translate is an identity function, so every GSQL statement reaches PostgreSQL exactly as written. The dialect-neutral calls TO_DATE(x, 'ts'), TO_CHAR(x) and CONCAT(...) only work where the database happens to accept them with the same meaning. PostgreSQL's CONCAT ignores NULLs, so CONCAT('0', NULL) yields '0' instead of NULL. That breaks the way tree queries identify the root node. TO_DATE with a 'ts' format and a one-argument TO_CHAR also don't map directly.

A plain regex replace on function names isn't enough, because the arguments can hold nested parentheses, commas inside nested calls, and string literals that contain commas, parentheses or even the word concat. So I scan with one regex that matches either a quoted literal ('...' with '' escapes) or one of the three function names followed by an opening parenthesis. When a literal matches, I copy it verbatim. When a function matches, I read its arguments with a small depth-tracking walker that splits on top-level commas and stops at the matching close parenthesis. Each argument goes back through Translate, so nesting is handled by recursion rather than by special cases. Then TO_DATE with exactly two arguments whose second, trimmed and lowercased, is 'ts' becomes CAST(x AS TIMESTAMP). TO_CHAR with a single argument becomes CAST(x AS VARCHAR). CONCAT becomes a parenthesised || chain, which keeps NULL propagation. Any other call is rebuilt with its original name and its translated arguments, so calls I don't rewrite still get their inner calls converted.

For edge cases: the argument walker reuses the token regex to skip a literal starting at the current quote. If that match doesn't begin exactly at the quote, the literal is unterminated and I break out. Both that case and running off the end throw an ArgumentException tagged GSQL_PARENTHESIS_NOT_CLOSED together with the input. The \b anchor keeps names like my_concat from matching. Case-insensitivity covers lowercase GSQL. An empty call like CONCAT() produces one empty argument, which is an odd result and still needs a look if it ever occurs.

Tests should pin down: literals containing "concat(" or commas stay untouched; TO_DATE(col,'TS') becomes a timestamp cast; nested CONCAT(TO_CHAR(a), ',', b) translates fully; TO_DATE with another format passes through unchanged; and an unclosed parenthesis or quote throws. Whoever calls Translate should probably be checked to make sure it runs on every statement before execution.